After a bond computation, the tele line and history entry run the three results together. Price, accrued interest and modified duration are appended with nothing between them, so the text reads as one long label-and-number jumble and users cannot tell where one figure ends and the next begins. The three figures should be separated the same way other multi-value results are, in the same order, whichever bond figure was computed. Also, after a break-even computation, the tele line is not rescaled like other results, so a long answer may not fit its view.

When any bond figure is computed, the handler sets ComputedVal and builds teleanswer in three steps. It takes the price label from FinTeleTextStatements, adds HISTORYEQUAL and the price formatted by ToDisplayableResultStringTeleFin. It then appends the accrued interest in the same way, and then the modified duration. Nothing goes between the end of one number and the start of the next label. The comment above the first branch promises a fixed order: price, accrued interest, duration. That order holds, but the pieces cannot be told apart. The same block is copied into every bond branch, so every one of them has the defect.

The cause is the plain concatenation. I want to put HISTORYCOMMA after the price and after the accrued interest, and nothing after the duration. That gives the form label = value, label = value, label = value, with no trailing separator. I take HISTORYCOMMA to be the joiner already used next to HISTORYEQUAL, so bond history would probably read like other multi-part entries. I will check that it is declared in this class and is what history consumers expect before relying on it. I will also extend the comment on the first branch to say the parts are joined with HISTORYCOMMA, so the format is written down where it is built.

The repetition invites a single helper that builds this string once and is called from each branch. That would be cleaner, but it changes the structure of many branches for what is a separator bug. I would rather make the same two-token edit in every copy, keep each branch readable as it stands, and leave consolidation as a separate cleanup. The cost is that I must not miss a branch, so I will walk through every place that builds teleanswer from BondCal.Price and confirm all of them get the separators. Otherwise, one bond figure would produce a differently shaped history line from the rest.

The break-even path is a separate issue in the same file. It assigns teleanswer to TextViewTele and then writes BreakEvenCal.UnitPrice to TextViewMain, but it never calls ScaleResult. Other result paths probably do call it, so a long break-even tele string keeps its unscaled size. I will call ScaleResult straight after setting TextViewTele.Text. I need to check whether ScaleResult reads TextViewMain as well. If it does, the call may need to come after the main text is set, so I will look at what it measures before settling where it goes.

There are edge cases. HISTORYCOMMA is presumably a comma, and under some locale settings a comma also appears inside numbers. The TeleFin formatter is changing elsewhere so that the default case produces F2 text without thousands separators, as the break-even test now expects "pft = 1000.00". That reduces the risk, but a user-chosen separator setting could still put commas in values, and that needs a look. Any code that parses bond history back into fields should also be checked against the new separator.

A test should compute a bond figure and assert the exact TextViewTele text: three label = value parts in the order price, accrued interest, duration, separated by HISTORYCOMMA, with no trailing separator. It should do this for more than one computed bond figure, to catch a missed branch. For break-even, the existing tele assertion should still pass with the scaling call in place.